The market window shows the wrong caravan count and load for the market's level. The figures are only refreshed when the server sends a resource-browse reply. If the market is upgraded, or the window opens before any browse has arrived, it shows stale or missing figures. The window should always reflect the market's current level.

Right now MarketManager stores now_market_info as a plain field. It only fills it in the resource-browse reply handler, by calling U3dCmn.GetMarketInfo(BuildingManager.MarketLevel). So the value is a snapshot taken whenever the last browse happened. Before the first browse it is null or default. After the market finishes upgrading it keeps the old level's caravans and load until another browse comes in. BuildingManager.MarketLevel is already the source of truth for the level, so keeping a cached copy adds nothing but staleness.

I'll turn now_market_info into a read-only property that looks up U3dCmn.GetMarketInfo(BuildingManager.MarketLevel) on every read, and I'll drop the assignment in the browse handler. Another option is to reassign the field whenever the level changes, but that would mean hooking every place that changes MarketLevel, which is easy to miss. Readers keep the same name, so they should still compile. Any code that assigns now_market_info will break, and I still need to check for that. A level of 0 before the building list arrives is a possible edge case, and I need to look at how GetMarketInfo handles it. A test should open the market window after start, with no browse reply, and check that the figures match level 1. It should then check that they follow MarketLevel once an upgrade completes.